The arithmetic evaluator has no way to be called from outside with an IL opcode and two plain values, and its operand classes are incomplete: the base operand and the main numeric value kinds are missing, and the small-integer operands override conversion methods that nothing declares. I want to call `Evaluate` with a sub, mul, div or rem opcode (including the overflow-checked and unsigned forms) and two boxed values, and get the boxed result back with CLI semantics. That means wrapping, overflow checks, unsigned reinterpretation, and small-integer promotion. Any other opcode, or a non-numeric operand, should throw InvalidOperationException.

Today the partial class already has the operation logic, with switches whose default branch throws InvalidOperationException. What it lacks is an entry point that takes an opcode and boxed values, and the operand model underneath. The classes for short, ushort, bool, char, byte and sbyte each have a `ToTypedValue` that builds an `IntValue`. But they call oddly numbered methods (`ToInt322` through `ToInt327`) that no base class declares. So those overrides have nothing to override, and `IntValue` itself doesn't exist yet. The base `Operand`, `TypedValue`, `IntValue`, `LongValue`, `FloatValue` and `DoubleValue` all need to be written. The partial value classes also still need their constructors.

In the other file I rename those numbered methods to `ToInt32`, so they override one virtual on `Operand`. I make `ToInt32` the root conversion. By default, `ToSByte`, `ToByte`, `ToInt16`, `ToUInt16` and `ToUInt32` narrow it. `ToInt64` and `ToUInt64` widen from `ToInt32` and `ToUInt32`, and `ToSingle` and `ToDouble` come from `ToInt64`. Each concrete class then overrides only what it really holds. `LongValue` overrides `ToInt64` and `ToUInt64`. `FloatValue` and `DoubleValue` override only the floating conversions, so any integer path that reaches them falls into the base `ToInt32` and throws InvalidOperationException. That is exactly what remainder on two doubles should do here. `IntPtrValue` delegates its conversions to its inner operand.

`Evaluate` wraps both arguments, then picks an operation with an if-chain of `OpCode` equality checks. I avoid a switch because `OpCode` values are not constants. The checked flag is "not the plain opcode", and the unsigned flag is "is the `_Un` variant". These feed into the existing `Subtract`, `Multiply`, `Divide` and `Remainder`, and the wrapped result is unwrapped with `GetValue`.

`Wrap` is a type-pattern switch, and its order matters. bool and char come before the numeric cases. `IntPtr` is matched before the general `ValueType` case, since it is a struct. A boxed `Pointer` carries no element type, so I wrap it as `void*` in `ObjectValue2`. Arrays get `ArrayValue`, any other struct gets `StructValue`, and everything else gets `ObjectValue`.

For mixed operands, `GetOperationType` compares the type codes that arithmetic sees. If either one falls outside the Int32..Double range, it returns Object, which every operation switch rejects. That makes a plain object or a `DateTime` operand throw. Otherwise the later code wins, so int with long becomes long, and float with double becomes double. Small integers count as Int32 because `Operand.GetTypeCode` goes through `ToTypedValue`; `TypedValue` uses the real value type. For unsigned forms on integers, `ToUnsigned` reinterprets the bits as a `DoubleValue`. That way an unsigned subtraction of -1 and 0f comes out as 4294967295. Whether the existing operation bodies honour these flags still needs a look.

Tests should pin down several things:
- Wrap-around for unchecked sub and mul on int and long.
- OverflowException for the checked and unsigned-checked forms.
- Truncating signed division, and unsigned division of negative ints and longs.
- DivideByZeroException on integer division by zero.
- A float times a float staying float or becoming double, whichever the operations produce.
- Remainder on mixed int and long.
- Promotion of sbyte, byte, short, ushort, char and bool.
- Pointer minus int yielding a pointer.
- InvalidOperationException for `OpCodes.Add`, for non-numeric operands, and for rem on doubles.